On a phone set to Thai (th-TH), which uses the Buddhist calendar, the sales report and the other date-range reports send the server a Buddhist-era year. The server then finds no matching sales and the report comes back empty. The reports should query the right Gregorian dates whatever the phone's culture is.

The report methods in the services class build their date range with Start.ToString("yyyy-MM-dd") and End.ToString("yyyy-MM-dd"). Those calls use the current culture. Under th-TH the calendar is Thai Buddhist, so "yyyy" comes out 543 years ahead. GetSalesReport, GetTransactionsReport, GetTransfersReport and GetTransfersReceivedReport therefore all ask for a range the server treats as years away. Setting the culture once at startup would hide the problem on the phone but would also change what users see. The fix I want is to format these wire dates with CultureInfo.InvariantCulture at each call, which keeps the Gregorian calendar and fixed digits. That needs a System.Globalization using. I also need to check whether other request-building code formats dates the same way.

For the test, I'll use the existing SignedInWithCulture helper with "th-TH". The test makes a Celumex $50 top-up, opens the sales report and generates it. It asserts that dataGridSales shows "Celumex | $50.00". An empty grid would mean the year sent was wrong.